The StringBuilder TrimStart and TrimEnd overloads that take a char array do not behave like string.TrimStart/TrimEnd. They should strip any run of leading or trailing characters that appear anywhere in the array, in any order, and leave the builder untouched otherwise. Callers expect that set-of-characters meaning, and they currently get wrong results.

Right now the char[] overloads check the array for null, wrap it in a new string and hand off to the string overloads. Those string overloads probably treat their argument as a whole sequence to match rather than a set of characters, which I still need to confirm. If so, trimming with { 'x', 'y' } only removes the literal "xy" and leaves "yx" or "xxx" in place. So reusing the string overload is the cause. I'll write the set logic directly in each char[] overload and leave the string overloads' meaning alone.

TrimStart will remove the first character while the builder is non-empty and Array.IndexOf finds that character in the array. TrimEnd will do the same on the last character. Because the string overloads no longer validate the builder for these calls, I'll add a null check on sb before the loop. The length guard covers an empty builder and a builder made entirely of trim characters. An empty array trims nothing. Removing one character at a time from the front is quadratic for long runs. I accept that for typical input.

Tests should cover:
- mixed-order runs, such as "yxyabcxy" with { 'x', 'y' } giving "abc"
- a builder that is fully trimmed
- an empty array
- a null builder